The test comments and summaries across the test projects start with issue-tracker references such as "Issue 49.3:", "Issue 67.4:" or "#72:". These numbers mean nothing to someone reading the code and will go stale. The comments should describe only the behaviour each test guards.

In this file, the class summary for the Deep View focus and tool-tip tests begins with "Issue 49.3:". The comment above TheDeepViewsToolTipGoesWithItsWindow begins with "Issue 67.4:". The rest of each comment already says what broke and what the test expects, so the number adds nothing a reader can act on. The same prefixes appear in the summaries and line comments of the overlap mask, Layers panel, Select Scan, chart title and font, gating, SnColorDialog, spinner and mask colour circle tests. Some also sit inside test bodies. The forms vary: "Issue N:", "Issue N.M:" and the short "#72:".

I drop the prefix and capitalise the sentence that follows, keeping the wording otherwise as is. This is cleaner than rewording each comment, and it keeps XML escapes such as "&amp;Export" intact. Only comments change, so no test behaviour moves. I still need to search the remaining test files for any other form of the reference, like "#N", so none is left behind. The build and test run should pass unchanged.